The pixel-mapping code in Xeml.Visualization, and a preview-resolution calculation in the controls, is cluttered with casts and temporary variables that add nothing. Some numbers pass through type conversions they don't need. I want these calculations simplified so they are easier to read and review, with identical results.

`ToLogicPixel` casts `_logicPxSize` to double even though the numerator is already double. The offset calculation casts `_minPerPixel` and `_logicPxSize` to decimal before dividing and multiplying a decimal. `StandardResolution` copies `_minPerPixel` through `(int)(x / 1)` into a temporary and then casts an int product to int again. In the controls file, `TotalMinutes` is cast to double although it already is one. The fields are probably int, since they already enter int arithmetic in `StandardResolution`. If so, every conversion here is implicit and widening, so dropping the casts keeps the same arithmetic. I still need to confirm the field types before relying on that.

I keep the `checked` block and the floor semantics. A test should pin down the current values. `StandardResolution` should give 100 at sixty minutes per pixel and 200 at thirty. `ToLogicPixel(5)` with size 2 should be 2, and negative inputs should also floor downward. Region `StartPx`/`EndPx` offsets should stay unchanged. A zero `_minPerPixel` should still throw the same divide-by-zero error as it does now.